Three problems in the shared ORM helpers. If the first filter condition is marked "or", the generated SQL where clause matches every row instead of filtering. The same happens when a sub-condition group joined with "or" comes first. A partial update, where only some fields are written, can lose the table's primary key columns, so the row cannot be located. Loading table names and primary keys from the embedded table configuration breaks on repeated table names or a table without a pk attribute, and can leave a half-built map behind. Filters, updates and the key map should all behave correctly.

Today getwhere folds the condition list starting from an implicit "1=1". Each item is joined onto the running predicate using its own Logic. When the first usable condition carries MLogic.Or, the result is "(1=1 or item)", which is always true, so the filter disappears. A leading sub-condition group with toParentLogic Or has the same flaw. The in-memory makeexp builder starts from PredicateExtensions.True<T>() and has the identical defect. Both need the same rule: the first condition that actually yields something is the starting point whatever its Logic, and Logic only matters for what follows. In getwhere I drop the "1=1" seed. When predicate is still null, the item or sub-expression becomes the predicate as is; otherwise it is wrapped with and/or as before. Items for which getwhereitem returns null are still skipped, so "first" means first non-null. An empty list still returns null. The doc comment must say this, because the old wording promised a start of always-true. In makeexp I keep the True start but remember it, and treat "still equal to the start" as the signal to And rather than Or.

The update path narrows PropertyInfos to updatefields plus EB_Guid, EB_MainGuid and EB_IsDelete. A table whose key is something else loses its key columns whenever the caller passes a subset. The key is needed to identify the row, so I keep any property whose name is in pkNames as well. The method probably already computes pkNames from the key map for its where clause; I'll confirm before relying on it. I prefer this over making callers list key fields themselves, since omitting them is never meaningful.

The TableNameAndPK getter has three problems. First, it groups on s.Attribute("name"), the XAttribute object itself. XAttribute has no value equality, so duplicate table names never merge, and the later Add throws on the duplicate key. Second, s.Attribute("pk").Value throws when the attribute is absent. Both exceptions are swallowed by the empty catch, which leaves whatever was added so far. Third, _TableNameAndPK is assigned the empty dictionary before filling, so a concurrent caller can see it half-built. I group on the string value, read pk through the (string) cast so a missing attribute is null and gets filtered, and fill a local dictionary that is published only after the loop. This doesn't make the lazy init strictly single-run under races; two threads may build it twice. That is tolerable for read-only config, and a lock seems heavier than this needs.

Edge cases: a pk attribute that is present but empty still yields no key. A group where only a later duplicate has a pk still picks that pk, because FirstOrDefault runs after the empty-string filter. Several Model assemblies still stop at the first one that loads, because of the break.

Tests should cover a single condition with MLogic.Or returning only matching rows, and a list holding only an Or sub-group returning just that group's rows. They should check the generated SQL for a lone condition has no "1=1". A partial update on a table keyed by a non-EB column should still write against the right row.